When the in-app shop opens while the device is offline and no product catalogue is cached, the "unavailable" message briefly appears and is then overwritten by the "fetching" message. Offline players should keep seeing the unavailable message, since nothing can actually be fetched.

In SetVisibility, when the shop becomes visible, the code first checks Application.internetReachability against NotReachable. If that holds and IAPManager has no products, it calls SetProductsUnavailableMessage. Right after that, a separate block runs whenever HasProducts is false. It calls SetFetchingMessage unconditionally and then starts FetchProducts with the configured product IDs. So in the offline, no-catalogue case the second call overwrites the first, and the player is told products are loading when they can't be. The existing comment even admits the fetch "may still replace it".

I'll guard only the SetFetchingMessage call with the same reachability check. FetchProducts still runs offline, so any retry or caching behaviour inside IAPManager stays the same. I'll also update the comment to match. A test should pin down three cases: offline with no products leaves the unavailable message, online with no products shows the fetching message, and FetchProducts is called in both. It's worth a look at how the fetch-failure callback updates the message offline.